Three invasion tests drive combat by hand instead of letting the game play it out. The town-fight test warps a single invader squad next to the keep and calls HitBuilding directly. The wave-clear test uses a shortcut helper. The keep-loss test loops explicit HitBuilding calls. None of them check that real swordplay happens: invaders hurting the militia, the militia hurting invaders, blows landing on the keep, or the militia actually killing the wave. The tests should let the whole wave reach town and fight naturally, then assert on the outcomes the player would see.

Today the town-fight test starts a wave and runs 100 frames. It then takes the first invader squad, warps it 12 units from the keep's centre and runs 300 frames. After that it checks only that some invader has a Defender target and that every invader targets the keep. The keep damage comes from calling `charAI.HitBuilding()` by hand and asserting health drops by exactly 10. The keep-loss test calls `HitBuilding` on every troop in a loop of up to 100 frames. The wave-clear test calls `ClearWave`, which probably removes the invaders without any combat. So the animation-event path that really deals damage, and the militia's own swords, go untested.

I want one helper that puts the whole wave where its march would end. It starts the wave, runs 200 frames so every squad has spawned, and picks a point 15 units from the militia leader. It warps every invader squad there (snapshotting `allSquads` with `ToList` before warping) and returns `Invaders()`. Anchoring on `Militia.leader` rather than the keep guarantees the two sides meet. The keep should still be close by, since the militia stands at the keep. I'm warping instead of waiting out the real march because the march is long and would make the tests slow and flaky.

Combat timing is nondeterministic, so fixed frame counts like the old 300 are fragile. Instead I loop in 30-frame steps with an upper bound. The town-fight test waits up to 30 steps until all three things have happened: the keep is damaged, some militia member is hurt, and some invader is hurt. It then asserts each one, plus that every surviving invader targets the keep and that the keep panel's flash is active. The exact -10 check goes away because real blows may come from several invaders.

Dead characters are the edge case. A killed `Character` compares as null under Unity's overloaded equality. So the "untouched" checks use `c && ...`, and the "hurt" checks count a destroyed character as hurt with `!c || ...`. The militia list is snapshotted before the loop for the same reason. The final targeting check uses a fresh `Invaders()` call so only living invaders are examined.

The wave-clear test needs the militia to win reliably. I set each militia troop's `stats.damage.damage` to 1000, march the invaders in, and loop up to 40 steps while `Invasion.attackInProgress`. Then I assert the attack ended, the wave counter is 2, and `gameStats.kills` is at least 18, which proves the wave was cleared by fighting rather than by a shortcut. The reward list and flash assertions stay as they are.

The keep-loss test instead sets the invaders' damage to 200 and runs up to 40 steps until the keep is destroyed. The existing end-of-game and screen assertions then stay as they are. These tests now pin down that real attacks, driven by the attack animation events, damage both squads and buildings, that the militia clears a wave by killing it, and that the invaders can raze the keep on their own.